When the player is caught while holding a door (for example by the cultist's hard warning), the door keeps the raised drag it had while being dragged. It should get its original drag back once it is dropped, so it moves normally after a game over.

Right now `DropObject` in `DragRigidbody` sets `m_SpringJoint.connectedBody` to null. The existing comment says that this leaves the raised drag in place until the coroutine's release step runs. That release step finds no connected body, though, so probably nothing ever restores the drag. A body dropped from outside the drag loop, as when the guards end the game, keeps its heavy drag. The simplest fix is to restore `drag` and `angularDrag` from the saved `oldDrag` and `oldAngularDrag` in `DropObject` itself, while the connected body is still reachable. That is less fragile than trying to keep the coroutine alive. I guard it with a null check on `connectedBody`, because `DropObject` can run when nothing is attached.

In the cultist hard-warning test, I keep a reference to the door the player grabs. After the caught assertions, I check that its Rigidbody drag is back to 0. I'm assuming 0 is the door's default drag, which I still need to confirm on the door prefab.